The scenario scripts, this one for nature mission 11 included, are full of redundant `(Unit)` casts on arguments to the NativeScenario helpers and dialog config. They add noise and hide which types the helpers really take. Remove them so the scripts read cleanly and behave the same.

In the Ham coroutines, `HamHP` passes `(Unit) this.Ham.attackable` to `WaitForUnitHpLessPercent`. `HamTalk` builds a `DialogConfig` with `(Unit) Ham`. Nature08 and Nature12 apply the same casts to `WaitForDeath`, `WaitForUnitAppearsAt`, `WaitForHeroAppearsAt` and `StartLookAtTarget`. Both `Ham` and `Ham.attackable` are passed to parameters typed `Unit`. So each cast is probably either an identity cast or an upcast the compiler already performs. Dropping them should leave overload resolution and behaviour unchanged.

I strip the casts here. I leave the explicit `(Texture2D) null` and `(string) null` arguments alone, because those may be needed to pick the right `DialogConfig` constructor. I still need to confirm that no overload exists where removing a cast would change which method is chosen; a quick compile catches that. The same cleanup is going through the sibling scenario files, alongside tidying in NativeScenario such as default distances on the wait helpers. There is no runtime logic to test. The check is that it builds and that mission 11 still enables Ham's AI once he is damaged and still shows his dialog when the hero gets near.